The log writer in the Reforger prove routine is named `log2`, which says nothing about what it is and reads like a leftover copy. It should get a name that says it writes the log. The result must be a pure rename: the log contents, the latching of failure, the exception logging and the final FAILED/OK line all stay exactly as they are. Clearer names make the check routine easier to read and review.

Today the prove routine opens a `StreamWriter` over `log` with AutoFlush on and binds it to `log2`. It is used in four places. The local `Note` function writes "name: ok" and latches `failed`. `NoteLive` receives it. The catch block writes the exception type and message. The finally block writes "FAILED" or "OK" after the restores. The "2" suffix is unclear: there is no first writer it stands beside, since `log` is the path. So I'll rename it to `logWriter`, which pairs naturally with `log` and says what the object is. Other files are getting the same treatment, for example `modsDir2` to `conanModsDir` and `remembered_root` to `rememberedRoot`, so this stays consistent with them.

The rename has to cover every reference. That includes the capture inside `Note` and the argument to `NoteLive`, or the file won't compile. `NoteLive`'s own parameter name lives in its signature, and I'll probably glance at it for consistency, but it doesn't need to change. Behaviour must be identical, so I'll add no new logic. A test only needs to confirm the build succeeds and that a run still writes the same log lines and ends with FAILED or OK, returning 1 or 0 as before.